The group-membership check that decides whether a user belongs to BUILTIN\Administrators or another group is spread across overlapping helper routines with misleading names. Other report paths are being moved onto shared helpers, and this check should follow. It must keep deciding membership, including nested membership, exactly as it does today.

Today the membership code does three things. When AssignedServerName equals AssignedDomainController, it finds the Administrators group path and then turns userpath into sUserPath through CheckForUserResultPath. It uses CheckForserverpath to test whether GroupPath already names AssignedServerName. If it does not, it reduces the path to grpName and binds on AssignedServerName instead. When the direct check fails, it falls back to IsNestedGroupMemberShip, which may add to strtraversedpath.

The same cleanup elsewhere replaces folder-specific routines with the file variants and the DACL-member routine with StoreUserInfo. Here I point the three calls at GetUserADsPath, ContainsText and CheckNestedGroupMemberShip, keeping the same arguments. I still need to confirm three things: that GetUserADsPath fills sUserPath with an empty string on failure, so the check on sUserPath still holds; that ContainsText does a plain containment test with the same case handling; and that CheckNestedGroupMemberShip still adds to strtraversedpath. Whether the old helpers then become unused also still needs a look. A test should cover a GroupPath that names the server and one that does not, a user who is not found, and a user who is only a nested member, checking both the result and the traversed path.